Validation of an incoming document should be decided only by the schemas the application loads itself. Today the document can declare inline schemas or schemaLocation hints and have external resources resolved while it is read, so results and file or network access depend on the document's content.

Right now the reader settings attach xmlSchemaSet but also install an XmlUrlResolver and turn on ProcessInlineSchema and ProcessSchemaLocation. A document passing through this method can therefore bring its own schema definitions, or point xsi:schemaLocation at arbitrary paths, and the reader resolves and applies them alongside our set. DTDs are already refused through DtdProcessing.Prohibit, so the remaining gap is schema discovery and resolution driven by the document. I am setting XmlResolver to null and keeping only ReportValidationWarnings and ProcessIdentityConstraints. I am not swapping in a restricted resolver, because the reader needs nothing beyond what is already compiled in xmlSchemaSet.

The schema set is loaded elsewhere, with DTD parsing enabled per the existing comment, and that stays as it is. One edge case: an element whose namespace has no schema in the set is no longer checked against a hinted schema. Since warnings are still reported, it probably reaches EventoValidador as a warning rather than passing silently. Tests should confirm that a normal valid document still passes, and that a document with an inline schema or a schemaLocation pointing to another file is judged only against the loaded set, with nothing fetched.